Dispense jobs are never paused before their first sub-job, or before every sub-job of an integrated job, when the prefilled-can or product check is enabled. The controller should be suspended and wait for a continue command, as the dispenser configuration intends.

The suspend-and-wait block in this command builder only runs when `job.JobType == DispenseJobType.DTMix`. The other command builder now tests `JobType.Dispense` for the same `PrefillCanChecked`/`ProductChecked` condition. The job types seem to have been consolidated, so a dispense job probably never matches the DTMix test here. That means the prefilled-can or product check never gets its pause. I'll compare against `JobType.Dispense` and leave the inner condition alone. That condition is either config flag equal to 1, plus `job.SubJobs[0].IsFirstSubJob || job.Integrated`. I'll also update the comment to say "dispense jobs". Keeping the check in line with the other builder is better than adding a DTMix-specific path back.

I still need to look for other remaining uses of the old DTMix or FormulaDispense values elsewhere. A test on the virtual station should check these cases. With either flag set, a first sub-job or integrated dispense job gets the suspend and waits for a continue. A non-first, non-integrated sub-job gets no suspend. With both flags off, no job waits.